Food that a feed barrel drops for its animals can be taken before the animal eats it: AzuAutoStore can pull it into a nearby chest, or it can be stacked with other items. It should stay on the ground until the animal eats it. Ordinary items a player drops should still get stored as usual.

Today the protection mark in the item's ZDO goes only on drops spawned while _barrelDropDepth is above zero, meaning items that fall out of a barrel when it is destroyed. MarkDrop sets ProtectedKey on the ZNetView's ZDO in that case. The drop that hands food to an animal is made elsewhere, in a separate code path, so its item never gets the mark. The AutoStackItems filter and the AzuAutoStore bridge then treat that food like any other loose item. I could raise the depth counter around the feeding drop, but that counter is scoped to destruction and would mean touching a Harmony-driven flow. I'd rather pull the ZDO write out into an internal Protect helper and call it straight after the feeding drop's instantiate, guarded against a null result. MarkDrop keeps its depth check and calls the same helper. The class summary needs a note that handed-out food is marked too.

A test should run the host with AzuAutoStore and place a wood chest in range of both the barrel's food and a Raspberry the player drops. After the steps, the chest should hold the player's drop plus the one it was filled with, x2, and the Boar should be fed.